Only the new-challenge mode actually starts a match today. If a player picks Arcade, Time Attack, Not Miss, Practice, Goalkeeper, Mission, Challenge, or an accepted Skillz challenge, the game manager keeps whatever mode object it had before. That is either a stale mode or nothing, and nothing throws when play begins. Every one of those modes should start its own gameplay when selected, so the whole mode menu works and not just new challenges.

Right now SetMode switches on `mode`, but only the NEW_CHALLENGE branch sets `gameMode`, to `newChallengeMode`. Every other value goes to `default` and leaves `gameMode` as it was. The doc comment already says that a null `gameMode` throws when it is activated afterwards. So on a fresh launch, choosing Arcade fails outright. After a new challenge has been played once, it quietly runs the new-challenge mode again. The cause is simply that the mode components have no references to map to. I'll add serialized fields in the "Concrete GameMode" header, one each for accept-challenge, challenge, arcade, time attack, not-miss, practice, goalkeeper and mission. Then I'll give each matching enum value its own case, which follows the existing NEW_CHALLENGE pattern. A dictionary or a lookup with GetComponent would hide the Inspector wiring, so I'm keeping explicit cases.

MULTI_PLAYER and MINI_GAME have no mode class, so they still fall to `default`, and I'll reword the summary to say exactly that instead of suggesting only NEW_CHALLENGE is handled. The scene needs every new field assigned in the Inspector, or selecting that mode will still be null. Mission probably delegates to its mission's underlying mode, and the HUD's ShowUI already branches per GameMode, so those need a look to confirm they line up. A test should select each mapped mode in turn and check that `gameMode` is the matching component, not the previous one. It should also check that MULTI_PLAYER and MINI_GAME leave `gameMode` unchanged.